When the main window is opened in preview mode, the scheduling timer is supposed to stay off so no backup ever runs. That holds right after startup, but it breaks once the user opens the restore dialog or runs the update check. Both flows turn the timer back on when they finish, whatever the mode. From then on a preview window can start scheduled backups as if it were the real thing. Preview should keep the timer stopped after either action, while normal windows keep resuming the timer exactly as they do now.

The constructor takes a preview flag but only uses it locally. Nothing on the instance remembers it afterwards. The "Geri yükle" menu handler returns early if busy, stops the timer and shows RestoreForm. Its finally block then always calls timer.Start() and RefreshView(). The update routine behaves the same way: its finally block checks only !exit, then clears busy, re-enables actions, refreshes and calls timer.Start(). Both paths assume the timer was running before they began. In preview that assumption is wrong, so either action quietly turns a preview window into one that fires scheduled work.

I want each restart to know whether the window is a preview. I'll store the constructor argument in a readonly field, preview, and guard both timer.Start() calls with it. One alternative is to record timer.Enabled before stopping and restore that value. That fits the restore handler, but the update path isn't a simple stop/start pair inside one method, and "restore whatever it was" depends on the timer never being off for some other reason. The real rule is simply that preview never starts the timer, and a field expresses that directly. The other alternative is to leave the Start calls alone and stop the timer inside the Tick handler when in preview. That would still let the timer run, and tests that check timer.Enabled would fail. I'll also reword the comment above the restore handler so it says the restart happens only outside preview.

Edge cases: RefreshView() should still run in preview after the dialog closes, and in the update path busy should still clear and actions should still re-enable. Only the Start call becomes conditional. The exit check stays as it is. Any other place that starts the timer probably needs a look too, since the field makes the same guard easy to add there.

The test builds MainForm(false, true) and shows it. A closer timer shuts any other open form. It reads the private timer field by reflection and clicks "Geri yükle" through the nav panel's button, then asserts that timer.Enabled is false. Next it clicks "Güncellemeler" and pumps events until the nav panel is enabled again, with a 20-second cap. Then it asserts that nav is enabled and the timer is still stopped. This confirms that both finally paths have run and that neither restarted the timer.